The ZendeLin design-time templates and descriptors still refer to the framework by its old Torlafen names: the member attribute, the editor-type enum, the object descriptor base class, the property-grid interface, the class-settings type and the core namespace. The framework types now carry the Alfa prefix. Until every reference is updated, these files won't build against the current core library. Content area, content item and PO button configuration should compile and behave in the property grid exactly as before: the same captions, groups, editors and template type strings, with only the framework type references changed.

In this file, ClassContentAreaSettingsTemplate declares five fields: caName, caption and three ExecutionObjectUseArray condition lists. Each one is decorated with TorlafenDMember, and the three condition lists use TorlafenPropGridEditorTypes.ConditionArray as their editor. ClassContentAreaSettingsDescriptor derives from TorlafenObjDescriptor. Its constructor takes an ITorlafenPropertyGrid and a TorlafenClassSettings, and passes the class settings on to the base as extra context. Every one of these names belongs to the framework, which now exposes them with the Alfa prefix. The sibling files change their using directive from TorlafenCore to AlfaCore, so I expect this file to need the same.

The fix is a mechanical rename, one for one. TorlafenDMember becomes AlfaDMember, TorlafenPropGridEditorTypes becomes AlfaPropGridEditorTypes, TorlafenObjDescriptor becomes AlfaObjDescriptor, ITorlafenPropertyGrid becomes IAlfaPropertyGrid, and TorlafenClassSettings becomes AlfaClassSettings. I could add type aliases or keep thin Torlafen wrappers instead, but that would leave two vocabularies in the codebase. The other files are already switching outright, so I follow them.

Some things must not change. The attribute arguments stay as they are: display captions, internal names such as "EnableUserPagesConds" and "HideViewVisibilityConditions", the "Conditions" group, ShowInExpand, and EditInExpand = ExpandEditModes.Design. The descriptor keeps its base arguments, "Content Area Configuration" and the template type string "ZendeLin.ClassContentAreaSettingsTemplate,ZendeLin", because that string names a ZendeLin class and not a framework one. Field names and field types stay unchanged, and so do ExpandEditModes and ExecutionObjectUseArray, since they carry no prefix. In the other files, TorlafenStrArray becomes AlfaStrArray and TorlafenObjPropDescriptor becomes AlfaObjPropDescriptor. TorlafenClassPropSettingsTemplate is renamed as a class and its TorlafenClass attribute argument changes to "AlfaDesignTemplate", so any lookup by that template name probably needs checking. Afterwards I will search the whole project for any leftover Torlafen identifiers.

For testing, the main proof is a successful build. Beyond that, a test should check that building a ClassContentAreaSettingsDescriptor still loads the template by its type string. It should also check that the descriptor lists the five members with unchanged captions and that the three condition members still use the condition-array editor in the "Conditions" group.